In the cart of the order process, only the formules (bundles) of the command in progress are listed. Articles ordered à la carte are missing. The user cannot see those articles in the cart, change their quantity or remove them before ordering. The cart should list them too, one line each, after the formules.

Right now the cart view adds one RepeaterView to CartStack, with its ItemsSource bound to OrderCommonVM.CommandInProcess.Formules. So the individual articles of CommandInProcess.Articles never appear. The article line template is probably already available through IOrderProcessView as BuildArticlesTemplate. That template carries the quantity picker and the delete tap, and those need wiring so that each line calls ClickItemListDeroulanteInCart with the article Id and the new quantity. Deleting a line sends quantity 0. I plan a second RepeaterView placed right after the formules one, with the same spacing and layout options and no dotted lines. Its ItemsSource is bound to Articles. Putting the articles in their own bound list lets collection changes on Articles update the cart without rebuilding the formules. Merging everything into one mixed source would not allow that.

Removal is an edge case. When an item goes away, RepeaterView removes children by index. Children built by a full Update may not be one wrapper per item, so the control should rebuild whenever that mapping does not hold. A test should add articles to the command and check that each appears as its own line below the formules. It should also check that changing a quantity or deleting a line updates both the cart and the backend.